The ship-on-track test mixes plain hovering physics with race concerns: the wrong-way flag, resetting to the last spline position, and a standalone angle helper check. Those belong to the race itself, which has no end-to-end coverage: a full race on a small looping track with a boost pad, run the way the game sets it up. The tracker test should cover only tracking, grounding and jumping, so the race behaviour can be tested where it actually matters.

Right now the tracker test places a hovering ship on the track and checks several things. It checks that the ship sits on the track projection, is aligned with the track normal and faces along the heading. It then asserts IsWrongWay is false, turns the ship 180 degrees and expects IsWrongWay to be true. It grounds the ship for 60 steps, calls ResetToLastSplinePosition, ungrounds it, and expects no wrong-way flag, a TransversalRatio of zero and HoverHeight above the surface. Finally it checks a jump. A separate SignedAngle fact checks Utils.VectorHelper directly. Wrong-way detection and reset are race behaviour. They only mean something inside a race, with laps and a HUD. So I want to drive them through a race built the way the scene director builds it, on a generated loop, rather than pin them here against the hover alone.

I'll trim the tracker test to what the tracker owns and keep the alignment checks. After 60 grounded steps, the distance along the normal must be about 0 to two decimals. One ungrounded step must bring it back to HoverHeight with no reset in between, and a jump must lift the ship above that. The comment changes to match. The reset used to recentre the ship before ungrounding, so I need to confirm the height still settles without it. I'll drop the SignedAngle fact from this class. Whether VectorHelper.SignedAngle keeps any users, and so any test, still needs a look. The race-level coverage, including wrong way and reset, probably goes into the new race tests.